When the current camera switches in the viewer, the normal-mode render target does not pick up that camera's toon settings, so the detail level and base canvas stay at stale values. Switching cameras should carry the new camera's toon detail level and base canvas to the normal-mode target.

The tests already check the lifecycle of the normal-mode target, for example that it is null after targets.Shutdown(). Nothing checks that assigning currents.CurrentCamera passes the camera's ToonDetailLevel and ToonBaseCanvas to targets.NormalModeTarget. The switch probably reacts to other camera properties and leaves the toon fields at whatever they were. The fix belongs where the targets react to a camera change, so the target follows the camera. Making callers copy the values by hand would scatter that rule across every place that switches cameras.

The test should assign a fresh CameraModel with non-default values, a detail level of 3f and a base canvas of RenderLayers.Shadow. It then asserts that both values show up on NormalModeTarget right after the assignment. Using a non-default layer rules out the test passing on default values alone. The test needs the RenderLayers namespace imported. I still need to check whether other target modes should follow the camera's toon settings too.